The CO2 emissions chart always redraws with data after results are populated, even when the user is not logged in. It should show data only for a logged-in user. Otherwise the chart should be empty, not keep stale points from an earlier draw.

After populating the period ticker, the code calls drawChart(true) unconditionally, so the chart is filled whether or not the session is logged in. Inside drawChart, the status flag already gates all drawing, but the false branch does nothing. Its comment says the chart keeps its previous contents. Passing false alone would therefore leave old points from a prior logged-in draw on screen. I will derive the flag from the "isLoggedIn" entry in the ht hashtable. A pattern match treats a missing entry or a non-bool value as not logged in, so it does not throw on a cast.

For the false case I add an else branch. It finds the series by _seriesName and clears its points, using a null-conditional in case the series is not there yet, then invalidates the chart so it repaints. I clear points rather than remove the series so the axes and layout set up elsewhere stay intact. I also correct the drawChart comment. A test should check that a missing or false isLoggedIn leaves the series with no points, and that true still draws data.